The main address-book form no longer builds after the surrounding code was reorganised. Bare references to `Settings` and to `IO.Path`, and the export result check against `Enumerations.ExportResult.Successful`, no longer resolve to what they are meant to. The form should compile again and behave exactly as before. That covers reading the user's settings at startup, resize, activation, key handling and close, picking importers and exporters by file extension, and reporting a successful export. Nothing about what the user sees should change; the form just has to point at the right things again.

Today the form reads its settings through an unqualified `Settings`. That covers `Settings.Main.Advanced.SafeExitInterval`, `Settings.Main.Gui.OverrideAccentColour`, `Settings.Apply(True)`, `Settings.PopulateDefaultColumns()` and others. It takes file extensions from dialog paths with `IO.Path.GetExtension`. It decides between `Messages.Export.ExportSuccessful()` and `ExportFailed` by comparing the exporter's result to `Enumerations.ExportResult.Successful`. Each of these relies on name lookup landing on one specific module, namespace or enum member. After the reorganisation that lookup probably no longer lands there.

My reading of the cause: the project now carries its own `Forms` namespace with a `MetroForm` base class and metro controls. Together with other reshuffling, that likely brings names like `Settings` and `IO` into scope that shadow or clash with the intended ones. The settings module the form means lives under `Common`, so `Settings` should be written as `Common.Settings` everywhere. `IO` most likely now resolves to a project namespace before `System.IO`, so `System.IO.Path` is the unambiguous spelling. The export enum seems to have been renamed so that the success value is `OK`; that still needs a check against `Enumerations.ExportResult` itself. The companion partial class of `Main` is getting the same treatment: `App` becomes `Startup.App`, and the address-book source and sync-type enums are qualified under `Types.AddressBook`. This file should be made consistent with that.

I could add an `Imports` alias at the top of the file, or rely on a project-level import, instead of qualifying each use. I prefer full qualification at each site. It is what the sibling partial file does, it keeps the two halves of `Main` reading the same way, and it does not hide which `Settings` is meant from someone reading a single method. An alias would also be one more thing that can shadow or be shadowed the next time namespaces move. The cost is longer lines in the accent-colour `If(...)` expressions in `Main_Activated` and `Main_Deactivate`, which is acceptable.

Every use has to be converted, not just the ones the compiler flags first. A leftover bare `Settings` might still compile against some other `Settings` and quietly read the wrong values. The places are the load sequence, resize, the accent colours on activation and deactivation, the safe-exit decision, the Ctrl+W and Escape key handling, toolbar hover, the device-removal confirmation, the last-selected address book, and the default action. The safe-exit condition appears twice, once in `FormClosing` and once in the follow-up that enables `tmrSafeExit`. Both must read the same `ForceSafeExit` and `SafeExitInterval` so the cancel-then-timer hand-off stays in step. `Startup.App` references in this file are already qualified and stay as they are.

For edge cases, the import and export paths still strip the dot from the extension with `Replace(".", "")`, so a file without an extension still yields an empty string and goes to the "no importer/exporter found" message. Only the `Path` reference changes. For the export result, anything other than the success member must still go to `ExportFailed` with the result passed through. So it matters that `OK` is the true success value and not some other member.

To test, I'd have a build confirm that no unqualified `Settings` or `IO.Path` remains in `Main`. Beyond that, the checks are behavioural. A successful export should show the success message, and a failing exporter should show the failure message. Startup should honour `StartMinimised` and the command-line switches. Closing with `ForceSafeExit` set should cancel the first close and start the safe-exit timer. Importing a file by extension should still find the matching importer.